Gate check points in built scenes have no way to let passengers walk out to the airside or come back in through the gate. Buses and luggage tugs are served, but the passenger flow through the gate itself is missing. Gates should send passengers out past their exit and receive arriving passengers back, so boarding and arrival work through gates.

The wiring table handles a gate's facility today. The CheckPointGate.m_facility entry builds a PAXFacilityJobCheckPoint with TransferPassengers and TransferLuggage jobs and sets its m_parking to the gate's VirtualParking. Nothing gives it a load actor. The facility needs an m_loadActor, so the other wiring file adds a PAXLoadActorCheckPoint to the gate through AddWired. That component's own fields then get wired from this table like any other component's, and they are what I need to fill here. m_actor is the CheckPointStaff on the same object. m_entryPoint and m_spawnPoint are Regular path nodes made with the existing Node helper, in local space along +Z, 2.5 and 4 units out.

The comment has to match the geometry. It speaks of the span starting 1 m beyond the exit and reaching 2.5 m on. So the gate's exit probably sits at about 1.5 in local Z, and that still needs a check against the gate prefab. A test should build a gate and assert three things. m_loadActor is set and its m_actor is the gate's CheckPointStaff. Both nodes are Regular and sit at those local offsets. The spawn node lies farther out than the entry node.